The "never synced" cutoff date appears as a literal string in several places. One learner query copies it and compares against it, the user reset code writes it, and a fallback last-sync getter returns it. Any one copy could drift, and then sync filtering would quietly disagree with what reset writes. The date should be defined once and shared, and the misspelled local name should be fixed.

The learner query builds a cutoff by calling DateTime.Parse on the literal "1/1/2023 0:0:0". It stores the result in a variable misspelled as ealiestDate. The sync-never branches, both with and without the classroom filter, keep users whose LastSynced is at or before that cutoff. The same literal appears in the util code that resets a user (HasHadFirstSync false, LastSynced set to the parsed value converted to local time). It also appears in the database getter that returns it as the fallback, converted to universal time. These have to agree, and duplicated strings invite drift, so I'm moving the string into Constants.StringConstants as EARLIEST_DATE and pointing all three sites at it.

I'm only centralising the string. I'm leaving the parse call and each site's ToLocalTime or ToUniversalTime as they are, because changing culture handling or time zones would change what gets stored and compared. Parsing still follows the current culture, as the comments note. For the same reason I'm keeping the <= comparison. While I'm in the query I'll rename ealiestDate to earliestDate, including where syncPeriod is initialised from it. A test should check that a user reset by the util code is picked up by both sync-never queries.